When HtmlDiff is started with folder or file paths on the command line, those paths do not reliably show up in the old/new folder and file boxes. The passed paths should be filled in when they exist and persist like any value the user types. Non-existent paths should be ignored.

The FormMain constructor checks Program.Arguments and writes an existing directory to textBoxOldDir/textBoxNewDir, or an existing file to textBoxOldFile/textBoxNewFile. Those text boxes are probably data-bound to the matching OldDir, NewDir, OldFile and NewFile entries in Properties.Settings.Default. If so, the binding pushes the stored setting back into the control when the form is shown. The text assigned in the constructor is then overwritten and never reaches the setting.

Rather than fight the binding with a later assignment, I'll write the argument into the setting itself. The binding then displays it and it persists like a typed value. The existence checks stay, so a missing path leaves the previous setting untouched. I still need to confirm the bindings exist for all four boxes. A test should open the form with an existing folder and file and check all four boxes. It should then reopen with missing paths and check that the earlier values remain.